When a work order is delivered or cancelled, its vehicle reception currently shows the order's feminine status words ("Entregada", "Cancelada"). The reception should use its own wording, "Entregado" and "Cancelado", just as a completed order already shows "Listo para entregar". That keeps reception statuses consistent.

Today the status update in WorkOrderService copies the order's new status onto VehicleReception.Status. The one exception is "Completada", which becomes "Listo para entregar". So a delivered order leaves the reception at "Entregada" and a cancelled one at "Cancelada". Those are the order's feminine forms, not the reception's own terms. Anything that filters or labels receptions by "Entregado" or "Cancelado" probably misses them, and I still need to check where those values are read. A chained ternary would grow awkward, so I'd rather write one switch expression. It maps "Completada", "Entregada" and "Cancelada" explicitly and passes every other status through unchanged. Pendiente-type statuses keep the current pass-through.

The CompletedAtUtc stamping and the bay handling stay as they are. In the operations screens tests I'll pin two cases. Saving "Entregada" on a completed order must leave the reception at "Entregado". A fresh order saved as "Cancelada" must show "Cancelado".